The example's typed "send" and "set" commands cannot reach the camera, because its name contains a space. "send" also passes only the first argument, and neither command finds an object that has been hidden, such as the intro hint. Users need these commands to drive the same behaviour the scene's events do.

Today Send and SetMember look up the target with Host.Find(words[1]) and then scan every active script or component in the scene for ones on that object. Object.FindObjectsOfType probably skips inactive objects, so once IntroHint hides itself, "send IntroHint ShowHint" can never call it. Send also builds an argument array from at most words[3], so ShakeCameraWithDecay(0.5, 1) cannot be sent with both values. I will look the object up with inactive objects included, walk only target.GetComponents, and convert each typed word to its matching parameter, using the default value when a word is missing. A null target in SetMember has to produce an empty loop. I will rename the camera to "MainCamera" so it is one word. The tests should go through a Command helper instead of calling CameraFollow directly. They should check that the camera shakes, that useBounds clamps it, and that a hidden hint reappears.